When an accessory pathway is placed and then cleared, some heart cells near the pathway do not return to their own region. A cell can be marked twice while the pathway is laid out, for example as a neighbour of two ring cells or as the pathway cell itself. On the second marking it records the pathway code as its "previous region", so clearing the pathway leaves it tagged as pathway tissue. This happens for both the atrial and the ventricular ends. Clearing a pathway should restore every cell's original region, so the anatomy is unchanged after repeated placement and removal.

When AccPath marks cells for the atrial end, it first clears the cell's LA, AA and CS flags. It then copies lfA.R into lfA.Rprev and sets R to Global.eRA.PathwayOG_A. It does this for each first neighbour and again for each second neighbour. The ventricular side does the same with lfV, the RP/LV/LP flags and Global.eRV.PathwayOG_V. Neighbourhoods overlap, and apA itself can come up as a neighbour. So a cell is often visited after it already holds the pathway code. The copy then overwrites the good Rprev with PathwayOG. The existing comment even records this behaviour as though it were accepted. On clearing, R is restored from Rprev, and those cells stay pathway-coded.

The smallest fix is to save R into Rprev only when R is not already the pathway code, and to set R unconditionally as before. This keeps the first saved region and makes the marking idempotent. The alternative is to track visited cells in a set, or to save Rprev in a separate first pass. Both add state and a second loop over the same neighbour indexing. The guard fixes the problem right where it arises, and I apply it at all four sites so the two sides stay symmetric. One edge case: if a cell genuinely had PathwayOG as its region before placement, for example from an earlier placement that was never cleared, the guard keeps whatever Rprev it already held. That looks like the right outcome. I should still check that the clear path restores from Rprev and does not reset Rprev in a way that breaks this. I also replace the misleading comment with one that explains the intent.

A test should place a pathway, clear it, and assert that every lfA.R and lfV.R entry equals its value from before placement. That check should cover cells shared between two ring cells and the apA cell itself. It should also hold over a second place-and-clear round.